The Ferrari special skill sets up its flame bullet's collision-ignore rules in two places: once when the flame is fired, and again after the bullet's colliders are toggled, because disabling them drops the ignore state. Both places carry an identical copy of the loops that make the flame ignore the owner's colliders and every map object collider. Any fix or tweak has to be made twice, and the copies can drift apart. The two copies should become one shared piece of logic, with no change in gameplay behaviour.

Right now, in the method that fires the flame, there are two identical blocks. Each one walks `listIgnoreCols`, skips any collider that is disabled or whose GameObject is not `activeSelf`, and calls `Physics.IgnoreCollision` between each of `bullet.Colliders` and that collider. Then it walks `ManualSingletonMono<MapContainer>.Instance.mapObjects`, and for each object that has a `Collider` it ignores collisions between that collider and every bullet collider. The first copy runs right after the setup at the top of the branch. The second runs after `bullet.transform.GetChild(0).gameObject.SetActive(true)`. The repeat is needed because the colliders were disabled, which drops their ignore state in Unity. After each copy comes a separate team-mode check that handles ally colliders.

The problem is duplication, not wrong behaviour. Any change to how the flame passes through its owner or the map would need the same edit in both places. I'll move the two loops into one private method on the class. It will take `listIgnoreCols` as a parameter and read the `bullet` field directly, the same way the inline code does now. Both call sites will call it. At the second site I'll add a short comment explaining why it runs again, since without the inline code that reason is easy to lose.

The code itself suggests other shapes. I could fold the ally handling into the same helper, but I'll keep it out. It has its own game-mode condition, and `SetIgnoreAllyColliders(bool)` already exists as a separate method. Keeping "own and map" apart from "allies" matches the way the file already splits things. I could also cache `GetComponent<Collider>()` instead of calling it once in the check and again for every bullet collider. That would be a small improvement, but it goes beyond a pure extraction. I'll leave the loop body exactly as it is, so the behaviour stays the same and review stays simple.

Edge cases stay where they are because the body moves over unchanged. A null `listIgnoreCols` is still skipped. Disabled or inactive owner colliders are still passed over, and map objects without a collider are still passed over. The method still relies on `bullet` being assigned and on `MapContainer`'s instance existing. Both were already assumed at both call sites, so moving the code adds no new assumption. The parameter type will be `List<Collider>`. I should confirm that matches the declared type of `listIgnoreCols` at the call sites, and that `System.Collections.Generic` is already imported. The `.Count` usage suggests a list, but I need to check.

Nothing else in the class should need to change. The helper is private, and the two call sites sit in the same method. Nothing outside the file refers to these loops, since they were inline code.

There is no change in behaviour, so a test should pin down that the outcome is the same as before. After firing, each enabled and active owner collider and each map-object collider should be ignored against every bullet collider. That should hold again after the child object is reactivated. Disabled or inactive owner colliders should not be touched. If there's a play-mode test harness, checking `Physics.GetIgnoreCollision` on those pairs at both points would cover it. Otherwise a manual check will do: fire in a map with obstacles, confirm the flame passes through them and through the owner, and confirm team-mode ally behaviour is unchanged.